Several spots in the common base code wrap simple expressions like `this[index]`, indexer lookups and member accesses in redundant parentheses, such as `(this[index]) == null`. This makes the conditions harder to read. The clutter should go away, and behaviour must stay exactly the same.

The typed accessors `ToFloat`, `ToInt`, `ToString` and `ToBool` each test `(this[index])` against null before parsing or returning. The parentheses around a single indexer call add nothing: member access and indexing already bind tighter than `==`, `!=` and `||`. So I can drop them without changing how anything is evaluated. The same pattern shows up elsewhere in the namespace. One file has `(listA[indexA]).Key`, and the timing/log code has `(ts[name])[level]` and `(ts[name]).Count`. I'll clean those in the same pass so the style stays consistent.

I'm only removing parentheses, not reshaping the logic. I'm not caching `this[index]` in a local, and I'm not merging the null check into `TryParse`. Either of those would be a behavioural or refactoring change and is beyond this cleanup. Evaluation order and the number of indexer calls stay the same. Existing tests of the accessors should already cover this: null entries, unparsable text and valid values should each still yield the default or the parsed value as they do now.